The main window cannot be driven end to end. Starting a browse or a link replacement runs with progress state and saved-file sets that are never created. Its calls into the web tools no longer match how those operations take their arguments. The error and About dialogs are referenced by names that no longer fit. There is also no way to re-download the page of a selected contents node and rebuild the tree, to pick and remember the target folder, or to read and write the site's URL and language file. All of this should work, with saved file names compared case-insensitively.

Right now `statusStripValues`, `hsFilesInFolder` and `hsFilesInSubfolder` are only declared. The start methods call `statusStripValues.Reset()` and hand these objects to `WebTools`, so the first operation probably fails on a null reference. I'll initialise all three where they are declared. The two hash sets get `StringComparer.OrdinalIgnoreCase`, because they hold local file names that are later matched against link targets, and on Windows the same file can be spelled in different cases. An ordinal comparer is enough, since these are file names and not words.

The `WebTools` operations have been reworked. `BrowseAll` now takes the tree view first, then the status values, the cancellation source, the auto-replace flag, the additional links, the language, the depth and level, and finally the folder and URL. It no longer takes the two file sets. `ReplaceAll` drops `additionalLinks`. I'll rewrite both call sites to match and keep the rule that an empty depth field means 0. A non-numeric value still throws from `int.Parse`, and I'm not changing that behaviour here. The error dialog and the About box are now `ErrorsForm.ErrorsDialog` and `AboutBox.AboutDialog`, so those two constructions change as well. The old short names were unclear anyway.

Next is the missing "update node" action. I'll model it on the existing start methods rather than invent a new flow. If an operation is running, it clears `nextOperation` and terminates. Otherwise, when the timer is idle, it resets the status values, starts the timer, enables the terminate item and disables the other menu items and the browse button. It then sets `runningOperation` to `AddChildNodes`, creates the cancellation source and captures folder, URL and language. It needs a folder, a URL and a selected node, and otherwise does nothing. I must read the selected node's `Tag` before clearing `treeView.Nodes`, because clearing drops the selection. The tree is rebuilt by `LoadAllChildNodes` from the saved start page, whose path is `Path.Combine(currentFolder, WebTools.GetLocalFileForUrl(currentUrl))`.

Folder selection shows the folder dialog. On OK it writes the path into `txtFolder`, stores it as `LastPathConfig` in the settings, saves them and returns true; on cancel it returns false. For `siteInfo.xml` I'll use a `DataContractSerializer` over `SiteInfo` in both directions. I'm not hand-building XML with `XElement` here, because the type's own contract should define the format. `SiteInfo` takes F# options, so I build it with `FSharpOption<string>.Some(url)` and `Some(lang)`. I still need to check that its data-contract attributes round-trip those options. Writing catches any exception and returns false, so a read-only folder doesn't take the UI down. Reading lets exceptions propagate, and its callers should handle a missing or malformed file.

`MainForm` becomes a `static partial` class so that other pieces of it can live in separate files. I need the `System.Runtime.Serialization` and `Microsoft.FSharp.Core` usings. Other parts of the project probably need a look for any remaining uses of the old dialog names or the old `BrowseAll` argument order.

Tests should run against a small local HTTP site and a temporary folder. After `Browse`, the start page should be saved and `index.htm` should exist. The tree should show the top-level link texts, with each node's URL in its `Tag`. Links should point at local copies only for pages that were actually saved, and no `Subfolder` directory should remain. `BrowseAll` with depth 2 should save exactly the reachable pages and skip the missing one without recording errors. Selecting a node should fetch its page once, with the chosen language, and a missing page should show no dialog. Link replacement should rewrite only the links whose targets are saved.